The UI tests spend too long waiting. Many probes that wait for something that may not happen (a row showing after a drag, a view closing, a menu opening after a tap) each wait a full second before the fallback runs. This adds up across the suite. They should give up sooner without becoming flaky.

In the chat inbox test, the drag loop calls GameSession.Frames with a 1-second budget before each of up to 6 drags, to check whether Brook's row is visible yet. Each miss costs a whole second. The row appears within a few frames of a drag, so a shorter budget of 0.2 is enough for the probe. The later check that Brook's row is gone after dragging back also waits a second on a condition it expects to be false. Polling for something that should stay absent proves nothing extra. So I replace it with a direct Assert.Null on InboxRow("Brook") right after the drags.

The same one-second idle probe appears elsewhere. WayHome.Close waits for the view to hide after clicking the closer, and AllianceTerritoryTests.OpenMenu waits for MapOperateView before retapping. I cut both to 0.3. OpenMenu still ends with the default-budget Frames assertion, so a slow menu only causes a retap, not a failure.

The risk is that a 0.2 probe misses a row that is just about to appear and triggers an extra drag. That drag is harmless because the loop stops on the next check.